The feedback-form test builds and starts a loopback SMTP listener the same way twice. Each time it starts a listener on a free port and points FEEDBACK_SMTP_PORT at it, and the three lines are copied word for word. This cleanup should make the test read more clearly and make future scenarios cheaper to add, with the test doing exactly what it does today.

Right now the test creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It then writes the port the system chose into the FEEDBACK_SMTP_PORT environment variable. The first copy sits before the try block. That server is stopped at once, so the form should report "Connection refused". The second copy reassigns server for the case where a listener takes the connection but never answers. The two copies can drift apart; if someone edits one and forgets the other, the test could end up pointing the form at the wrong port.

I'll pull the three steps into a local function inside the test that returns the started listener, and call it in both places. A local function keeps the helper next to its only user and avoids widening the test class. The order of steps has to stay the same. The listener must be started before LocalEndpoint is read, or the real port isn't known yet. The saved original port value, and whatever restores it later in the test, should be left as they are. No new test is needed; the existing assertions on the refused message and on the game running on while the server hangs already pin this behaviour.